The Home screen's Facebook, Like, More Games and Share buttons have no test confirming what they do. Each link should open its own page, and Share should pass the game name and store link to the share sheet without logging any exceptions. That way a broken button gets caught before release.

The sharing tests already drive screens through Start and Engine.Click. They check what happened through Application.openedURLs, SocialConnector.SocialConnector.shares and Debug.loggedExceptions. Nothing yet pins down the Home screen's four outward links. I'll add one test that starts "Home" and clicks FacebookButton, LikeButton, MoreGameButton and ShareButton in that order, asserting that each click lands.

Three of the buttons should open URLs, so openedURLs should hold exactly the Facebook page, the market details link built from Application.identifier, and the developer store page, in click order. Comparing the whole list also catches a stray extra open, for example if ShareButton also opened a URL. Share should not open a URL. It should record a share whose text is productName, a separator, the Play Store details link, and a trailing separator with an empty part, which is probably the image slot. I check only the last entry in shares so earlier tests don't matter. The placeholder developer id still needs a look before release, but the test pins the current value.